The app-launch code and several related files are full of casts that do nothing. Examples are `(string)` put in front of calls that probably already return string, `as string` on values that are already strings, and wrappers that cast to `System.Object` and then call `.ToString()`. This clutter makes the launch and update paths harder to read, and it hides what each call really returns. I want these redundant conversions cleaned out so the code says what it means. Behaviour must not change.

In the launch logic, `TCSystemName` is read with `(string)Func.GetAppGlobalPermanentData("TCSystemName", "")` in two places. The `EnableWebSocket` check compares `(string)Func.GetAppGlobalPermanentData(...)` to "1", and the algo-key response is passed to `JsonConvert.DeserializeObject` as `(string)json`. The `json` value already has `.Length` logged on it. The other files in the same cleanup suggest that `GetAppGlobalPermanentData` returns string. There the call's result is concatenated directly after a string, and `Func.GetAppCommonProperty(...).ToString()` is used without the object cast. So these casts are probably identity conversions. The compiler would reject the non-cast assignments to `string` if the return type were object, so a build confirms the assumption. I'll strip the casts rather than add helper wrappers, because the goal is less noise, not a new abstraction.

Edge cases: comparing `== "1"` on a string uses value equality. If the return type were object, removing the cast would silently turn that into reference equality. That is why the build must show it is string and not something looser. For `json`, I need to check that its declared type is string, so that `DeserializeObject` still resolves to the same overload. The same removals run across the sibling files: `as string` on `dict_appName` lookups, `item2 as AppListItemSmall` inside a typed foreach, and the `System.Object` wrappers. Tests only need to pin down that the process arguments and the WebSocket branch behave as before, with the same `TCSystemName` text and the same "1" check result.